After I sign in with an employee ID and then switch to another account (Ctrl+Alt+D, typing a different account and password), the app still signs in as the first account. Signing in should always use the account the user typed, or the address of the current session.

Right now `login()` sends `sEmployeeID` whenever it is non-empty and falls back to `sEmail` only otherwise. Per the test's account-setup comment, the account page stores whatever is typed, alias or address, in `sEmail`. MainWindow then moves that alias into `sEmployeeID` and puts the session's real address into `sEmail`. So once someone has logged in with an alias, `sEmployeeID` stays set. When they switch accounts, the new name goes into `sEmail`, but `login()` keeps sending the stale ID. The new password is then checked against the old account.

I make `login()` always send `Settings.account.sEmail`. That field already holds the right value in both cases: the typed name on first sign-in, and the session address afterwards. The alternative, clearing `sEmployeeID` on the account page, would add another state to keep in sync. I leave `sEmployeeID` alone; its other uses still need a look. The summary comment should say the account sent is `sEmail`. The test should sign in with "E001", do MainWindow's swap, type "bob@example.com" with bob's password, log in again, and check that the session address is bob's.